The graph code in LORRIRIA.Reports.Graph uses placeholder local names such as ui1 for the unit preference entry that sets a line's colour, and p2 for the providers whose ticks are refreshed after an axis is added or a provider is removed. These names say nothing about what the variables hold, which makes the colour lookup and the refresh loops harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same, and the neighbouring graph classes should get the same treatment.

Three sites use meaningless names. In the line colour code, ui1 holds the first UnitItem in Preferences.Units whose Unit subitems match view.Unit.Label, ignoring case. If there is none, the colour is black; otherwise it is the item's Color.Color. Two loops, one after AddVerticalAxis(p) and one guarded by !this.IsDisposed, iterate as p2 over the non-math providers (those whose View is not ViewStateMathChannel) and call UpdateTicks and Refresh on each. The numeric suffixes suggest there is a second variable to tell apart, but each of these is the only one of its kind in its scope. I plan to rename them to unitItem and provider.

The main risk with provider is shadowing. The first loop already has a p in scope, and I still need to check that nothing enclosing either loop declares a variable called provider. C# would reject that at compile time rather than silently change meaning, so a clean build is a real check. The lambda parameter q, the LINQ query and the disposal guard all stay as they are. A larger restructuring, such as pulling the duplicated loop into a helper, is a different change and I am leaving it out so the rename remains purely mechanical.

Nearby graph files have the same habit. In the selected-graph axis colouring, axisView1 and axis1 become axisView and axis. In the axis placement code, num holds tempPlaces[0].Item2 and is passed to PositionAxis, so I will call it axisIndex. No behaviour changes. Existing tests on line colours and on tick refresh after adding or removing axes should pass unchanged, and a successful build is the main thing to confirm.